When a mail's pane opens, a failed request for the link expiry time should not cause an error. Today a failed or cancelled request still tries to apply its result on the UI thread. In that case the pane should simply keep its default expiry. Opening the pane also reads the mail's attachments collection twice, and it should reuse the one it already holds.

Once a connection succeeds, the pane calls ApiClient.GetLinkExpirationTimeSpan() and attaches a ContinueWith. That continuation marshals MyVM.UpdateDateTime(t.Result) onto the UI thread. It runs whatever the task's outcome. If the request faults or is cancelled, reading t.Result throws, probably on the UI thread inside the update callback. The simplest fix is to pass TaskContinuationOptions.OnlyOnRanToCompletion so the continuation never runs unless there is a result. I could instead check t.Status or wrap the call in try/catch, but that only repeats what the option already expresses. The pane's default expiry is already in place, so skipping the update is the behaviour I want. I'll note this in the comment so nobody adds a fallback later. A test should check two things: a faulted or cancelled task leaves the view model's date unchanged, and a successful one updates it.

Just above, the code stores mailItem.Attachments in the local attachments variable. It then calls mailItem.Attachments again for CountCatchableAttachments. That fetches a second COM reference, which is probably never released, unlike the stored one. Calling CountCatchableAttachments on the existing attachments variable gives the same count without the extra reference.